GlobalEventNotify subscriptions go through many differently named calls. UIGame40HisTrans uses AddEventType and RemoveEventType, and other screens use RegEvent, Register, AddListener, RegisterNotifyEvent and others. Every caller should use one consistent subscribe/unsubscribe pair, so readers and maintainers are not left guessing whether these calls behave differently.

In UIGame40HisTrans, the history request first removes onHisTransGet for event 11 and then adds it again, so repeated requests keep only one handler. OnDestroy removes the same handler. Both go through AddEventType and RemoveEventType on the GlobalEventNotify singleton. Other screens reach the same notifier through many other names for what looks like the same operation: RegEvent/UnRegEvent, Register/Unregister, AddListener/RemoveListener, RegisterNotifyEvent/UnRegisterNotifyEvent, regEvent, and the unclear tc/td. I am settling on AddEventListener and RemoveEventListener everywhere. I am not adding yet another alias.

In this file I change only the three call sites. I keep the remove-then-add order and the event id 11 exactly as they are. GlobalEventNotify itself has to expose the two methods, and I still need to check that the old names have no remaining callers before I drop them. A test should check two things. Requesting history twice must leave a single onHisTransGet handler for event 11. After OnDestroy, an event 11 must no longer reach the component.